Saving maintenance data fails when the shared database connection has been left closed by an earlier call: the step that marks a vehicle's previous jobs as done throws instead of running. A save can also report a stale error status from a previous operation. Saves should work regardless of connection state and report their own outcome.

Right now the method that sets stato = 2 on every tblInterventi row for the vehicle builds an OleDbCommand on _Conn and calls ExecuteNonQuery straight away. Its comment says the caller must already have opened the connection. If an earlier call left _Conn closed, ExecuteNonQuery throws and the vehicle's jobs are never reset. ReadDataVeicleIntervento looks for stato = 1 and relies on exactly one active job per vehicle, so this failure matters. Rather than chase every caller to guarantee an open connection, I'll open _Conn locally when its State is Closed, and update the comment to say so. Any other non-open state is left as is.

In the save routine, _Status is never reset before SalvaDatiManutenzioneTestata runs. A failure left over from an earlier operation could therefore make a good save look failed. I'll set it to StatusClassIO.Ok first. Whether this affects how detail rows are gated, which depends on the returned header key, still needs a look. Tests should cover calling the update with a closed connection, and a successful save after a failed one reporting Ok.